The UserMenu class is hard to read because several local variables have meaningless names like num and num2. The same num is reused for unrelated values: a clamp margin, a server timestamp, and a buddy uid echoed back by the server. Anyone reading the menu layout, the user-search callback or the buddy-request callback has to work backwards to learn what each value means. Rename these locals so each name says what it holds. Behaviour must not change at all. This is a readability cleanup that makes later fixes in this class less error-prone.

Three methods in UserMenu use generic local names. In the layout code, num holds a half-height margin for clamping. It starts as this.dir.height / 2 + 20 for the arrow and is then reassigned to this.bg.height / 2 for the background box. Each value is fed into Mathf.Clamp against minY and maxY. Then num2 holds (list.Count - 1) * btnHeightGap / 2, which is the Y of the first row. Each row is placed at that value minus btnHeightGap * i. In SearchUIDOk, num is the "now" timestamp read from the JSON and passed to user.LoadJson. In ReqBuddyOk, num is the "buddy" uid that gets compared with this.user.userId, logged through FriendRequest, and printed in the mismatch error.

I want names that match these meanings: halfHeight for the clamp margin, topY for the first row's Y, now for the timestamp, and buddyId for the echoed uid. The only real alternative for the layout is to split the reused variable into two, one for the arrow and one for the background. I'm keeping the single reused halfHeight. The name fits both uses: each is a half-extent used as a margin, even though the arrow's includes an extra 20. Keeping one variable also keeps the change small and easy to check. I'm leaving the existing comments alone, and that includes the example of rows at 150, 50, -50 and -150. That example describes topY correctly once the rename is done.

Because these are method locals, nothing outside the methods can refer to them, so no other file or caller needs changing. I need to check each rename for collisions with existing members. The obvious risk is a field or property called now, halfHeight, topY or buddyId on UserMenu or its base class AbstractSigletonUI_NonDestory. Inside these methods a local would shadow it. I'll do a quick search before settling the names. The misspelled log text "not eqqual uid" stays as it is. Only the interpolated variable name changes, so the output is the same.

There is no new logic to test. The useful check is that nothing changed. Open the menu with different visible row counts and different click positions near minY and maxY. The arrow, the background and the row Y positions should come out the same as before. Run a user search and confirm LoadJson still gets the server's "now" value. Send a buddy request and confirm that a matching uid still sets REQUEST state and disables btnRequest, and that a mismatched uid still produces the same error line.